When syncing a sale order to the remote saleosmst table, a failure to delete the existing rows for that entry email and company, or an exception while checking for them, still lets the insert go ahead. This can leave duplicate or inconsistent remote records. The upload should stop instead.

Right now, if chkdt has rows, I build a delete query for saleosmst filtered by entryemail and compid and pass it to ExecutePHPSwift. The return value is thrown away. If the remote delete fails, the code goes straight on to build qry3 and insert a new saleosmst row, so the old rows stay next to the new one. The catch block has the same gap: it shows ex.Message in a MessageBox and then falls through to the insert. ExecutePHPSwift probably returns a bool that reports success, but I should check that before relying on it.

The smallest fix is to return early in both places. When ExecutePHPSwift returns false, skip the insert. After the message box in the catch, return as well. I could wrap the whole sequence in something transaction-like, but the remote PHP calls probably can't share a transaction, so bailing out is the practical choice. I also need to check whether ExecutePHPSwift already tells the user about its own failure, because if it doesn't, the false-return path ends silently. A test should pin down three things: a failed delete means no insert, an exception during the check means no insert, and an empty chkdt still inserts.